In the anti-missile weapon control UI setup, the segment holding the diameter multiplier slider and the target type dropdown sits in a local variable named only by a numeric suffix. That tells a reader nothing about what the segment is for. It should have a descriptive name, with the UI behaviour left exactly as it is.

The screen-building code leaves a 40-unit gap after the priority settings, then creates a standard segment positioned after the text prompt. Into that segment it puts a slider nub bound to "DiameterMultiplier" on AntiMissileData. It also adds a DropDown over _targetTypeDropdown, whose delegates compare the item value against TargetType and write the chosen value into TargetType.Us. The segment's local is called screenSegmentStandard2. The "2" suggests an earlier segment exists, but it says nothing about content, so anyone editing this block has to read its interpreters to know which group it is.

I'll rename the local to targetTypeSegment, since the target type dropdown is the distinctive control here and the comments already describe this block in terms of target type. Both AddInterpretter calls need to use the new name. Because it's a local, nothing outside the method refers to it, though I should check the rest of the method for any later use of the old name. Behaviour is unchanged, so a test only needs to confirm the screen still shows the slider and dropdown, and that choosing an entry still sets TargetType.